When a Time & Sales window's list filters are changed, for example a minimum share size to display or showing best bid/ask, the choices are lost once the workspace is saved and reopened. Only the window's columns come back. Users have to set these filters up again in every saved layout. The filters should be stored with the window in the saved workspace and restored when the workspace loads, as the ticket already does for its own settings.

Right now the NewTimeAndSales constructor takes the window's IComponentSettings and uses it only for the "Columns" child node, through ApplyColumnSettings. The TicketSettingsVm behind the settings view is never read from the window's node and never written back to it. Values like MinSharesDisplayTimeAndSales and ShowBestBidAskTimeAndSales therefore stay in memory only. The comment says the ticket keeps its filters in the window's node, and the view model probably already has ApplyFromNode and SnapshotSettings. So I want to reuse that same pair instead of building a second persistence path or putting the filters under another child node. I'll keep the settings reference and call ApplyFromNode in the constructor. I'll also implement IComponentSettingsSnapshot so the hosts can ask the window to write its current filter values into the node before the layout is written. Doing it on demand avoids pushing every change straight to the node. I still need to confirm that both hosts really call SnapshotSettings before saving.

The test should run the full path. It builds a window against a ComponentSettingsProvider, sets two filter values, snapshots, and saves through WorkspaceSettingsStore to a temp folder. Then it loads into a fresh provider, builds a new NewTimeAndSales for the same instance id, and checks that both values come back. Using a null-returning fake market provider and ImmediateUi keeps the test free of live data.